When the printer connection closes or the stream ends during a response read, the printer service misreads end-of-stream as a data byte and keeps looping instead of failing. It should report a receive failure promptly so callers see a clear communication error and not a hang or garbage status.

Both read loops in this response parser cast the result of ReadByte() straight to a byte. ReadByte() probably follows the Stream convention and returns -1 at end of stream. That -1 becomes 0xFF, which is never EOT in the first loop or ENQ in the second, so the while (true) loops keep going, and later reads hit EOF again. The likely result is a spin or junk gathered into the data and status buffers. I want to keep the value as an int, check for -1 before casting, and throw CommunicationException with CommunicationStatusEnum.RECEIVE_ERROR. That follows the existing error type rather than inventing a sentinel return.

Timeouts are a separate matter. How ReadByte signals them still needs a look. A test should feed a stream that ends before EOT, and one that ends after EOT but before ENQ. Each should throw RECEIVE_ERROR.